The achievements and daily challenges windows in the menu open empty. They only have a close button, so players can't see their goals, how far along they are, or which tier they've reached, and they can't collect rewards that are waiting. Both windows should list every goal with its title, description, progress and tier. A goal with a waiting reward should offer a way to collect its gold.

Right now the menu scene builder creates AchievementWindow and DailyChallengeWindow with just their close buttons and hands them to the menu. Nothing fills them. The new UIAchievementsPanel component rebuilds its rows in OnEnable. It needs isDaily, a UIGrid and a baseItem row template wired in, and it looks up children by fixed names: lblTitle, lblDesc, lblProgress, lblTier, and btnCollect containing lblReward. So the scene has to provide that structure. I'll write one helper, Goals(window, daily), and call it for both windows, because the only difference between them is the flag. The template row has to sit directly under the grid, since the panel copies it into baseItem's parent and hides the original. The labels go in through Kit.Label, and the collect button through Panels.Button.

The test should open the achievements window and check that a goal's row is named after its ID and shows the formatted description, the progress against the required value, "TIER n/4" and the reward. Collecting should pay the gold exactly once: the button disappears, and firing the stale onClick again pays nothing. The badge count should drop, the daily window should list each current challenge, and all of it should still hold after a restart.